In the file list, GGA files and circuit files get the wrong type label. The check for each type looks for names that begin with a program name, "Galviren." or "Bubo.", and not with the name roots that these files actually use. So real GGA and circuit files never show as GGA or Circuit. Each should carry its proper type. The listing should also stay correct if the name roots ever change. While in this code, the upload routine's flag and local names should say what they mean, and an unused local should go.

The type detection walks a hashtable of files and labels each entry by the start of its key. The GGA branch tests StartsWith("Galviren" + "."), and the circuit branch tests StartsWith("Bubo" + "."). These are the program names. Elsewhere in the same file, Save picks the upload program from names that begin with "GGA." or "Circuit.". That is strong evidence that the files are named with those roots, so the two listing branches almost never match. The fix is to take the roots from where they are defined: fMain.GetGGAFilenameRoot() and CircuitData.GetCircuitFilenameRoot(). Both already exist. That is better than swapping in new literals, because the listing then follows whatever those helpers return. I still need to check that each root carries the trailing dot, or a check like StartsWith on "GGA" could match unrelated names.

In Save, the parameter bGGA is misleading. It has nothing to do with the GGA format alone. It marks a website ranking upload for either program: when set, it skips the mhtFilesVersion date lookup and sends the file through UploadDocument, naming either Bubo or Galviren. I rename it bWebsiteRanking and update its XML doc comment. The local sPath holds a program name, not a path, so it becomes sProgram. The concatenations "Circuit" + "." and "GGA" + "." collapse into plain literals. Behaviour does not change. I leave those two literals in place rather than switching them to the helpers, since that would be a separate change. The upload logic stays as it is, including msProgram as the default when neither prefix matches.

A bool named bVersion is declared near the top of a method but, as far as I can tell, it is never read. I drop it. The compile will confirm that nothing still refers to it. Callers pass the Save flag by position, so renaming it does not break them. Any caller that uses the named argument bGGA: would need updating, so I search for that.

A test should put a GGA file and a circuit file under their real name roots into the list and check that they get the GGAShort and Circuit labels. It should also confirm that a help file still gets HelpBubo, since that branch runs earlier. For Save, an upload with the flag set should still send "Bubo" for names starting "Circuit." and "Galviren" for names starting "GGA.".